In the commodity screen's detail grid, plain key presses such as Enter or Delete are not handled once the grid control has acted on them. Only the preview stage is reacted to today. Users expect the usual keyboard shortcuts to work after normal key handling, so they can edit the grid without the mouse.

The view model sets up its commands in one block. Grid keyboard input reaches it only through cmdPreviewKeyDown, a RelayCommand of KeyEventArgs bound to oncmdPreviewKeyDown. A preview handler runs before the grid's own handling. Some behaviour belongs after the control has processed the key: moving focus, committing a row, or reacting to keys the preview logic lets through. Putting that in the preview handler could break the grid's built-in editing. So I add a separate cmdKeyDown next to the existing one, using the same RelayCommand of KeyEventArgs pattern with an oncmdKeyDown handler.

The property and the handler body still need writing, and the view needs an event-to-command binding for KeyDown. I have to check that the two handlers don't both act on the same key, and look at whether e.Handled set in preview stops KeyDown from firing. A test should confirm that the targeted keys trigger the new behaviour exactly once and that the preview behaviour is unchanged.